The Android view helpers in Dorladex.Controls refer to the platform view type by its bare name, `View`. Probably another type named `View` now resolves ahead of it in this project, so the helpers either stop building or quietly bind to the wrong type. That matters most for the parent walks, where a cast to the wrong type would just yield null. New native controls, such as a wrapping grid and a reminder form, rely on these helpers on Android views and on MBView subclasses. Every helper must act on Android.Views.View, whatever other `View` names are in scope.

Every extension in this static class except GetChildAtLocation, which takes `this ViewGroup group`, takes `this View view`. The helpers include SetMask, SetAccessibilityId, AddSubview, SetNeedsLayout, SetFrame, Measure, GetVisibility, SetBackground and the rest. Local casts such as `parent as View` and `view.Parent as View` use the same bare name, and so do the return types of GetRootSuperview and GetChildAtLocation and the `Predicate<View>` in SetNeedsLayoutOnSuperviewsUntil. All of this depends on `View` resolving to Android.Views.View through a using directive. The file already spells out `Android.Views.IViewParent` and `global::Android.App.Application.Context` in places, so it is partly aware of name clashes, just not for `View` itself.

Probably another `View` type becomes reachable from this namespace. Then the bare name is either ambiguous, which at least fails to build, or it binds to the wrong type. The second case is the worse one. An expression like `parent as View` would still compile if the other type is a class, but it would always be null. SetNeedsLayoutOnSuperviews would then stop after the view itself, and GetRootSuperview would return its argument unchanged, with nothing to signal the problem.

I considered a file-level alias, `using View = Android.Views.View;`. It is shorter, but it hides the meaning at each use and has to be repeated in every file that has the problem. I'm going to write `Android.Views.View` in full in every signature, cast, local, generic argument and return type. That matches how IViewParent is already written here, and it makes the binding obvious to anyone reading a single method. Method behaviour stays exactly the same; only the type references change.

MBView has the same exposure, so its parent walks need the same treatment. That covers GetAbsoluteFrame, GetAbsoluteFrameToSharedParent and GetVisualVisibility, plus the `List<View>` of parents, MaskSensitiveViewsInCapture and AddSubview. New subclasses such as the wrapping grid and the reminder form call `this.SetNeedsLayout()`, so I'm giving MBView instance methods SetNeedsLayout and SetBackground. They forward explicitly to `ViewExtensions.SetNeedsLayout(this)` and `ViewExtensions.SetBackground(this, color)`. Because instance methods win over extensions, a plain `this.SetNeedsLayout()` inside the forwarder would recurse forever, hence the static call. The extension SetNeedsLayout casts to MBView and does something with it when the view is attached. I still need to check what it invokes on `mbview`. If that is a method named SetNeedsLayout, the new instance method would loop back into the extension, and I would have to rename or restructure it. MBView's measure override also needs its mode arguments cast to MBMeasureMode before calling OnMeasure, and I should confirm that the values line up.

There are a few edge cases. SetNeedsLayoutOnSuperviewsUntil has to stop at the first parent that matches the predicate without laying it out, and also at the first parent that is not an Android view. The generic `Predicate<Android.Views.View>` changes the delegate type for callers, so any lambdas written against another `View` will need updating. GetChildAtLocation's return type changes in the same way, and callers that store the result in a variable typed with the bare name need a look.

Tests should pin down the parent walks with real Android views. In a nested hierarchy, GetRootSuperview should return the outermost view. ContainsSubview should find a grandchild and return false for a non-group view. SetNeedsLayoutOnSuperviews should reach every attached ancestor. Calling SetNeedsLayout and SetBackground on an MBView subclass should complete without recursion, and toggling the reminder form's switch visibility or the grid's spacing should request a new layout.